When this editor step clears the active photo view, it removes the alignment tool rather than the lines drawn on the calibration piece. Those lines stay on screen and the alignment tool disappears. The step should clear only the calibration lines, keeping the photo and other overlays.

When the active view is not empty, this branch of the step sets the imager's draw filter to the lead bitmap plus AlignmentTool. It then calls DeleteSelective on the active view for AlignmentTool. The comment says backgrounds stay, and that part works. The problem is that the objects belonging to this step are the lines on the calibration piece, and the imager has no category for them in its ObjectFilter. So this branch targets the wrong kind of object.

I will give the calibration lines their own ObjectFilter value in the imager control. This branch will filter and delete by that value, still together with LeadBitmap. I prefer this to widening the AlignmentTool category, which would keep the alignment tool tied to the lines. The code that draws the calibration lines probably has to tag them with the new value, and that still needs a look.

A test should pin down three things after this step runs on an active view:
- the calibration lines are gone
- the lead bitmap is still there
- any alignment tool from another step survives